UI scenes have no shared way to switch between views such as shop, team, friend or arena, or to remember which view is showing. Each caller toggles windows by hand. Callers want one way to tell a scene which view to show and then ask it which view is current.

Today the abstract _AWCGBasicUIScene has no notion of the view it is showing. The main scene's per-view windows get opened and closed wherever the caller happens to be, so nothing tracks the current view. I am putting the state in the base class: a private field that starts at EWCGUIViewType.DEFAULT, a virtual viewType getter, and a public enterView that records the type before calling a protected virtual _onEnterView hook. The hook has an empty body, so scenes that never override it still compile and do nothing. The main scene overrides it. It enters the scene if needed, hides the previous view's scene, then shows the new one.

The field is updated before the hook runs. That means viewType already reports the new view while the override's deferred show is still pending, and an override keeps its own copy if it needs the previous view. Function-lock checks stay outside this method, in the stage. A test should check that viewType is DEFAULT at first, that it returns the type passed to enterView, and that the hook gets that same type.